Races show three problems at their start and finish. Once the intro cutscene animation has ended, the countdown can start again and again instead of once. The lap-time list shows wrong times for the third lap onward. Finishing an Arcade or Drift race with no saved character info ("chinf") can fail instead of just skipping the money award, and the money shown as earned may not match what was added. Each race should count down once, show each lap's own time, and credit and report rewards correctly, whether or not a save exists.

In the cutscene block, the first `StartCounting` check (while `csc.animation` is playing and a skip key is pressed) is guarded by `!isInvoked`. The second check, for when the animation is no longer playing, is not. It only tests `IsInvoking("StartCounting")`, and `StartCounting` is started with `StartCoroutine`, not `Invoke`, so that test probably never stops a repeat. Every frame after the animation ends starts another countdown coroutine. I'll give the second check the same `!isInvoked` guard. That relies on `isInvoked` being set when the countdown begins, which I still need to confirm inside `StartCounting`.

The lap list turns cumulative `lapTimers` into per-lap splits. It subtracts `_lapTimers[i-1]`, but by then that slot already holds a split, not a running total. Lap 1 comes out right, because `_lapTimers[0]` is never changed. Laps from the third on come out wrong. Subtracting the untouched cumulative `lapTimers[i-1]` gives each lap's true duration. The loop still starts at 1, so index 0 is never read out of range.

In the reward block, the Arcade and Drift branches call `PlayerPrefsX.GetIntArray("chinf")` and then index `charInfo[2]` without checking that the key exists. With no save, the array is probably empty and the index throws. I'll guard both branches with `PlayerPrefs.HasKey("chinf")`, so a missing save just skips the award. In Drift, the drift-score unlock and achievement checks stay outside the guard, so they still run. Both branches also work out `finalMoney` as `charInfo[2] - awakeMoney`, but `awakeMoney` may not match the value just loaded. I'll set it from `charInfo[2]` right after loading, so `finalMoney` is exactly the reward added in that branch. The earlier branch that adds `rewards` directly stays as it is.

To test, I'll play each case in a race scene. After the cutscene ends without a skip, exactly one countdown should run. With cumulative lap times of 30, 65 and 95, the list should show 30, 35 and 30. An Arcade or Drift finish with no "chinf" key should not throw and should still run the drift unlock checks. With the key present, `finalMoney` should equal the increase in `charInfo[2]`.